A CountLock whose button type is NONE (no OK button, no confirm) gets stuck after the first tap or an error. Its buttons stay disabled and the pressed normal sprite stays visible, so no further digits can be entered. After the interval, the buttons should come back and the pressed normal should hide, the same as the other button types.

In CountLock's update loop, the timed recovery is handled inside branches keyed on buttontype. For NONE, nothing checks the elapsed time. A tap or an error turns the buttons off and probably shows the pressed normal, and then nothing ever re-enables the buttons or hides that normal. I'll add a NONE branch that compares Time.timeSinceLevelLoad minus starttime against interval. Once diff reaches interval, it enables every entry in buttons and disables every entry in normals. I'm not calling Init here, because that resets the entered keys and a plain count lock has to keep accumulating taps until it reports. This assumes Error() also sets starttime, so an error recovers through the same path. That still needs a look.

The test builds a NONE/NONE lock with two buttons and two normals, both initially hidden. After tapping index 0 it asserts that both colliders are off and normal 0 is shown. After running the engine past 1.1 seconds, the buttons are back and normal 0 is hidden. Tapping index 1 then reports the keys 0 and 1 through OnCheck. Finally, an Error followed by the same wait leaves the buttons enabled again.